The documentation for the hardware opcode constants refers throughout to "the first commit". It appears in the summary of the opcodes class, in a region name, in many per-opcode summaries and in a test assembly comment. Readers cannot look that phrase up, and it ties the meaning of the docs to a point in history instead of to the code. What it is meant to say is that these opcodes have a layout fixed by their callers in Primitives. The comments should state that directly, so each description of an opcode's byte layout stands on its own and stays accurate for anyone reading it later.

The opcode table is mostly XML doc summaries. Each gives the byte layout of a command and what its reply holds. A group of them sits in a region labelled "fixed by the first commit". The class summary explains that marking as meaning their layout is fixed by the callers in Primitives. Most summaries in that group then repeat "(first commit)" next to the layout. A few other places use the phrase too: the DCL_FLOW_VIHVIL note about 0x74, the REG_READ note that callers force byte 1 to 0xB2 to poll, and a comment in the test assembly about the static cancel flag of the start's pattern pre-handle.

The problem is that "first commit" names an event, not a fact about the code. A reader has to know what it refers to. The class summary already gives the real meaning, that callers in Primitives fix these layouts. So the tag adds nothing except a pointer into history. I want the docs to say the meaningful thing once, in the class summary and the region name, and drop the tag from each entry.

One option would be to swap every "(first commit)" for "(fixed by the callers)". That would repeat, on a dozen lines, what the enclosing region already says. I prefer to rename the region to "fixed by the callers", reword the class summary so it points at that region, and simply delete the per-entry tag. Entries outside the region that used the phrase as real information need wording of their own. For DCL_FLOW_VIHVIL I write "0x74 is the callers' multi-K7 page write". For REG_READ I keep the fact that callers force byte 1 to 0xB2 to poll and drop the prefix. In the test comment the remark about the static cancel flag stays, just without the tag.

I have to take care not to change any layout detail while editing around the tag. In PPMU_READ_AVERAGE the tag sits between "u16 intervalUs" and "b updateAPI (may be absent, then 0)", so the comma placement must leave the argument list readable. FPGA_READ_U9 has the tag inside a parenthetical about ReadFPGARegValue. Removing it must keep "a setting command with byte 1 replaced and byte 3 cleared" intact. Constant names and values are untouched, so nothing that compiles against them changes.

Other files may use the same phrase, and those probably need the same treatment. A project-wide search for "first commit" is the way to catch them. The test collection comment is one such case. It keeps DisableTestParallelization as it is, since the reason, a shared static cancel flag, still holds.

There is no behaviour to test. The build must still succeed with the XML docs, which checks that the see-cref references still resolve. A search afterwards should find no "first commit" left in the comments. The existing tests should pass unchanged, because only comments and the region label change.